In memStruct_Related, the private enum for the marker byte written before a list's element count is named `programmtype`. The name is misleading and unclear. It should be renamed so its purpose is obvious. The serialized bytes must stay exactly the same.

The class declares a private enum `programmtype : byte` with the single member `LIST = 29`. The comment above it already says it is the marker byte written before a list's element count. The name itself says nothing about that. It only shows up in serialization, where the details list is written as its tag, the marker byte, the count, and then each detail's bytes. I want the name to match the comment, so I'm renaming it to `ListMarker`. I'm keeping the enum and not swapping it for a bare constant, because the cast-to-byte usage reads the same either way and this keeps the edit minimal.

The underlying type stays `byte` and the value stays 29, so the wire format doesn't change. Since the enum is private and nested, the only references should be in this class. Here that is the `bytes.Add` call. It's probably worth a quick search of the class's other partial files to be sure. A test should serialize a related message that has details and assert the byte after tag 3932 is still 29.